This file no longer builds in the shared mobile project. The database record classes are now reached through `DbClasses`, not through a namespace. The iOS-only `LoginViewController` type is also unavailable here. The file needs to compile again, and its log output must stay the same.

Right now the file imports `Central.Mobile.Main.Database.DbClasses` as a namespace. It also tags its error log with `nameof(LoginViewController)` inside the `SetOnline` lambda. `DbClasses` is now probably a static class that holds the record types; the new `App` uses `GlobalConfig` through a static import. If so, a plain namespace using no longer resolves. A `using static` import brings the nested types into scope, so no other record-type references in this file need to change. Other files that use these record types need the same import change, and I still need to check them.

For the log tag, `nameof` needs the type to exist. `LoginViewController` is probably not part of the shared code any more. Replacing the reference with a string would not force me to rename the tag. Writing the literal "LoginViewController" instead keeps the text that `nameof` produced, so existing log filters still match. A test should check that the error text starts with that same tag and that the exception is still rethrown.